In the big-purchase planning wizard, a loan entered on the gap step is left out of the plan's funding gap. The savings target and the figures shown in later steps still behave as if no loan were planned. Those numbers then disagree with the gap step and overstate how much must be saved. The planned loan should reduce the gap.

Right now the plan's Gap property is the larger of zero and ExpectValue minus FutureCash. FutureCash is the growth of existing cash over the plan period. The planned loan, dLoanValue, is never subtracted. The new gap page for big purchases shows the gap as the target minus LoanValue, floored at zero. So the base plan's Gap, which SaveValue probably builds on, disagrees with what that page shows. I think the cleanest fix is to subtract dLoanValue inside Gap itself. Patching SaveValue or the pages separately would leave two formulas to keep in step. Keeping the Math.Max floor still covers a loan plus cash that exceed the target.

Any plan type whose loan stays zero should come out unchanged. Other wizards built on this class still deserve a look. A test should pin the purchase case down. With a 150000 target, a 50000 loan and no accounts, the gap should read 100,000.00 and the per-period target 2,777.78 over three years. After accounts are assigned, the reopened plan's gap should reflect both the accounts and the loan.